Each print-service test class builds its own service container, and these setups have drifted apart. Some hand-register stub adapters and individual services instead of using the real registration extensions, and each uses its own temp-database folder. The tests should all get services wired the way the service itself wires them, from one shared setup, so they stay consistent and exercise real registrations.

Right now CreateScopeAsync in DataTests builds its own in-memory configuration. It points the connection string at a fresh temp file under "data-tests" with Pooling=False and allows the Order model type. It then calls AddPlatformStorage, AddRequisitesServices, AddPrintDataServices and the HTML parsing services, starts every IHostedService so the schema exists, and creates a scope. StorageTests, ParsingTests and TagParsersTests each repeat a variant of this. Some hand-register DbAdapter, CtxAdapter and a list of managers and selectors, and ParsingTests also adds FontManager. So the tests can pass against registrations that differ from the real ones.

I'm moving all of this into one static TestServices helper. CreateScope takes a data source that defaults to ":memory:", for parsing tests that never touch data. CreateDatabaseScopeAsync creates a new temp .db file with Pooling=False and runs the hosted services before handing back the scope. FontManager has to be registered in the shared container, or the parsing services would lose it. In DataTests the body collapses to one call, and the seeding of Альфа and Бета stays as it is. The existing data assertions are what should confirm that the shared wiring still loads orders correctly.